The private helpers in this call-management class have names that say nothing about what they do, and several mislead. `getCall` invalidates the call, `TYPE` delivers events, `firstElement` records the last redirecting party, `equals` takes fifteen arguments, and `get` builds a call-control event. This makes the event-building and call-state code hard to follow and easy to misread during review or debugging. Each helper, and every call site and comment in the related files, should use a name that matches its documented purpose. Behaviour must not change at all: the same events, in the same order, with the same causes.

The class already has a summary comment on nearly every helper, and those comments are accurate. `key` joins the CTI call's device name with the address name to index terminal connections in `crv`. `forkingClusterID` and `forkingDeviceType` map a connection's or terminal connection's core state to an event, returning null for IDLE. `forkingDeviceName` and `get` always return null. `getCall` marks the call INVALID and queues CallInvalidEv once no connections remain. `getCallSecurityStatus` returns the "CODE" prefix of a "CODE#name" display name, and `callStateChanged` tests for the "cbn" prefix. The names and the comments disagree everywhere, and that gap is the whole problem.

Several of the names actively suggest something else. `getCall`, `getAddress`, `getCallInfo` and `getCalledParty` read as side-effect-free getters, yet they invalidate the call, deliver a batch of events, record the CTI call, and set conference party states. `equals` with its long argument list and `get` with five parameters sit right next to the ordinary `Object.equals` and `crv.get`. A reader can easily take them for the standard methods. The plan is to name each helper after what its summary says it does: `terminalConnectionEvent`, `invalidateIfEmpty`, `displayNameCode`, `isConferenceChainBridge`, `updateCurrentParties`, and so on.

I could fold the two always-null call-control helpers into their callers, or inline tiny wrappers such as `TYPE` and `getCallInfo`. I'm deliberately not doing that. The event-building loop adds the result of each helper, and the delivery step skips nulls, so the null-returning helpers keep the entry layout that the comments there describe. This has to be a pure rename, with signatures, parameter order, visibility and bodies left alone. That way the event sequence cannot move. The same holds for the two precedence checks that pick 207 over 212 for `callControlCause`: only their names become `isMerging` and `isTransferring`, and the order of the checks stays.

Some of these helpers are `internal`: `TYPE`, `getCallSecurityStatus` and `callStateChanged`. Their callers may live outside this class, so I need to search the project for every use, not just this file. Other helpers are referenced from partial parts of the class. These include the state-change handler (now `processCallStateChange`, which its own debug trace already names), the call-info update path, the event-building loop, and the hunt-list branch that calls `addElement`. I'll rename those call sites together. I'll also rename the helpers defined elsewhere that this file calls, like `getAgentConnections` and `equals`, so the whole set reads consistently.

The comments need the same sweep. The event-building comments mention `deviceName`, `forkingClusterID`, `forkingDeviceName`, `callStateChanged`, `forkingDeviceType` and `get` by name, and stale comments would be worse than the old names. I also have to check that no new name clashes with an existing member. I'm choosing `deliverEvents` for the internal entry point and `deliverQueuedEvents` for the private worker, and they must stay distinct. `deliver` replaces `getAddress` and must not collide with anything else that overloads on an EventVector. `terminalConnectionKey` has to be used consistently in put, get and remove so lookups keep matching.

Since nothing should change, tests should pin down behaviour that a careless rename could break. They should confirm that the terminal-connection key still finds an entry after put and drops it on state 68. `displayNameCode` should return null when '#' is missing or at index 0, and `isConferenceChainBridge` should be true only for names starting with "cbn". `partyPresentation` should give 2 or 3 according to the presentation flag. The snapshot event order should stay the same: CallActiveEv first, then each connection's events before its terminal connections'. Finally, `invalidateIfEmpty` should fire CallInvalidEv exactly once and only when no connections remain.